When a player joins someone else's room and picks a ready item (for example HP +10 %) before the master presses play, the item never reaches the round. Only the room master's client starts the round, so the joiner just follows along and its own selections are ignored. Every human in the room should start the round once all of them have sent their start. The master's share sets up the round and each joiner brings its own ready items, which are then paid for like the master's.

In ready_sceneMaker, the ready scene counts down m_iStartCount as start messages arrive. It updates the "WAITINGPLAYERS" notice, and when the count reaches 0 it calls RealStart, but only if UserManager.GetInst().IsRoomMaster(). A joiner never runs RealStart itself and probably enters the game only through the master's share. That is why its ready item list never turns into a bonus on its unit. I could give the joiner a separate path that forwards its items, but the count already waits for every player's start. So I will drop the IsRoomMaster guard and let every client call RealStart (and clear m_isStarted) when the count hits 0. The master's share still decides map, sequence and seed.

The catch is that the master now really waits for every human's start. In MatchTests the fake other player has to send a start with an empty share after the master's play broadcast, before the "WAITINGPLAYERS" notice and the evt:start check. In the RoundTests setup that joins an existing room, the fake master should broadcast bc start before sending its start and standby, so the joiner goes through the same counting path. The ready-item round test likewise needs the fake joiner to send start and standby.

The tests should pin down two things. First, in TheJoinerFollowsTheMastersStart, a joiner that clicks Items/1 ends up with GetHpMax() of 110 once its unit is alive. Second, the master's ready items are paid for: after the master's unit dies, the gold adder is 5 - 300, meaning the reward of 5 minus the price of 300.